In the main scene the camera sits exactly on the player, so the player is dead centre and little of what lies above shows on screen. The camera should look a little above the player. Player 2's aiming cursor should still start at the centre of the view, which is now just above the player.

The main scene is built in code. The "Main Camera" object is made as a child of the player and placed at local (0, 0, -10), so it follows the player with no vertical offset. I want to change only the camera's local y to 1.5, keeping z at -10. Because the camera stays a child of the player, it keeps following the player. The offset moves with the player, so no script needs to track it. Changing the player's own spawn point or the Template_Manage settings would not give this.

Player 2's "P2Canvas" is a child of the camera at local z 10, and the "Cursor" sits at the canvas origin. So the cursor begins at the camera's centre, which is now 1.5 units above the player. That is what I want. I need to update the comment there, because it no longer matches. The cursor's clamps and movement work on its local position inside the canvas, so the camera offset should not change them. A test should check that the camera's local position is (0, 1.5, -10) and that the cursor starts at local (0, 0). Tests that read cursor movement through localPosition should probably keep passing.